The EaseAnimation component is hard to read because several of its names say nothing about what they do. The coroutine's parameter is called "its" even though it carries the ignore-timescale setting. The empty tween-completion callback is called myFunction. The two coroutines that wait for a flag and then reverse the tween are called enumFunction and enumFunction2. Anyone maintaining or extending this script has to trace each one to learn its purpose. I want these renamed to descriptive names that state their role, with no change in behaviour, so the code is easier to follow and safer to modify.

Today EnumExecute takes a bool named its. It uses that bool to choose between a real-time wait through MyCoroutine.WaitForRealSeconds and a normal WaitForSeconds for the delay. It then passes the same value to SetUpdate on every tween. The public Execute-style caller already calls it with a field named ignoreTimescale. So the short parameter name hides a value whose real name sits three lines above. The comment about SetUpdate also says SetUpdate(its), so it leaks the cryptic name too.

Each tween in the switch has an OnComplete pointing at myFunction. That covers Position, Anchor, Rotation, Scale, UIscale and fade. myFunction is an empty method, probably a hook for future completion behaviour, so its name should say that it runs when the animation completes. The two coroutines below have the same problem. enumFunction waits each frame until ReadyToBackward is true and then calls myTween.PlayBackwards. enumFunction2 does the same with MenuReadyToBackward. Their names give no hint of what they do or how they differ.

I am choosing to rename: the parameter becomes ignoreTimescale, the callback becomes OnAnimationComplete, and the coroutines become EnumPlayBackwards and EnumMenuPlayBackwards. The Enum prefix keeps the existing convention set by EnumExecute. The Menu qualifier follows the flag each one polls. Naming the parameter ignoreTimescale shadows the field of the same name inside the coroutine. That does no harm, because the body only reads the parameter, and the caller passes the field anyway. I considered dropping the parameter and reading the field directly. That would change semantics if the field is modified between the call and the delay finishing, so I keep the parameter. I also keep the six near-duplicate tween chains as they are. Factoring out the shared SetEase/OnComplete/SetAutoKill/SetUpdate tail is tempting, but it goes beyond a rename.

Because the methods are private, the compiler catches any missed reference inside this class. The risk is string-based lookups. The coroutines are probably started somewhere with StartCoroutine. If that happens by string name, through Invoke or SendMessage, or from a UnityEvent wired in the inspector, a rename silently breaks it. I still need to search the project, scenes and prefabs for "enumFunction", "enumFunction2" and "myFunction" as strings and as serialized method names, and update any hits. If nothing outside uses them, this file is the only change.

The edge cases are all about behaviour staying identical. The delay still honours ignoreTimescale. The tween still keeps SetAutoKill(false) so it can be reversed. Rotation still uses originalRot.x and y with to.z. Each backwards coroutine still yields once per frame until its own flag is set, then reverses myTween.

A test should start a tween with ignoreTimescale set while Time.timeScale is 0 and confirm it still completes. It should also check that setting ReadyToBackward, and separately MenuReadyToBackward, causes the tween to reverse after the coroutine is started under its new name. That confirms no string reference was left pointing at the old names.